The popup operation API now requires callers to pass a result when completing an operation, so the inbox social-gift popup controller no longer compiles with its parameterless Complete calls. This popup has no meaningful result to report. It should keep closing exactly as it does today.

This controller ends its Operation in three places. OnCloseBtnClicked ends it when the user closes the popup. FConnectBtnClicked ends it only after a successful Facebook connect and the "collect_social_gift" success tracking. The share handler ends it before awaiting _flowCoordinator.ExecuteFlow for "share_sheet_open", so the share sheet does not open on top of the popup. Each site calls Operation.Complete() with no argument, and that overload probably no longer exists now that completion carries a result value. The popup produces no data, so passing null is the honest result. I am choosing that over inventing a sentinel or adding a result type just for this popup.

The ordering stays the same. In the connect path, completion still happens after tracking and only on success. The FacebookUserCancelledException branch still does not complete. The share path still completes before the flow starts. Whoever awaits this operation probably needs checking to confirm it tolerates a null result. A test should confirm that close, successful connect and share each complete the operation once with a null result, and that cancelling the connect leaves it open.